The audit-log vocabulary has been consolidated into a single set of data types with singular names, and the admin schedule lookups now always hand back a fresh audit wrapper instead of updating one the caller passes in. This scheduling screen still uses the old plural data-type names and the old calling style for the search, monthly, weekly and missing-schedule lookups, so it no longer builds against the updated shared code. Bring the screen in line so it compiles and keeps recording the same audit entries for viewing and listing appointments and patient names.

This screen fetches schedules in four places: the appointment search (getSearchSched), the monthly grid (getMonthlySchedule), and the weekly grid, which calls getWeeklyMissingScheds when no employee is selected and getWeeklySchedule otherwise. Each call passes an AuditLog_RecordAction.AddWrapper by ref: alAddWrapApptSearch is a local set to null just before the call, and alAddWrapApptMonth and alAddWrapApptWeek are declared elsewhere, probably as fields. After fetching, each path builds an AuditLog_RecordAction over the collected account ids, tagged with NORMETOAdmin.DataType.Appointments, or Patients plus Appointments in the weekly grid when descriptions are shown, and wraps it for convertAndAdd2.

The shared code has moved on. The admin lookups now declare the wrapper as an out parameter, so the callee always produces it, and the data-type enum uses singular members, Appointment and Patient. Other callers are being moved the same way: one recording an insert now uses NORMETOAdmin.DataType.Appointment, and another that listed patients now uses DataType.Patient. This file needs the same update, since a ref argument does not bind to an out parameter and the plural enum names are gone.

I could instead keep ref-taking overloads on the admin class, or keep the plural names as aliases on the enum. I don't want either. Aliases would leave two spellings for one audit category, and any report or filter that groups entries by type name could split them. Overloads would keep a calling style whose only purpose was letting the callee read a value the callers never meaningfully supplied. The search caller always passes null anyway. Moving every caller to out and to the singular names keeps one vocabulary across the project.

The out change has one behavioural edge. For alAddWrapApptMonth and alAddWrapApptWeek, whatever wrapper they held from an earlier refresh is no longer visible to the lookup, and the callee must assign them. That matches what ref probably already did in practice, replacing the value. Still, I should check that nothing between refreshes relied on the lookup appending to an existing wrapper. Passing a field as an out argument is legal in C#, so their declarations can stay as they are. The search local keeps its null initializer; it is now redundant but harmless.

Everything else stays as it is. DataActionType.View on the record actions and DataActionType.List in convertAndAdd2 keep their names. The descriptions "Appointment details", "Appointment" and "Patient name and Appointment details" are unchanged. So is the hideDescriptions branch: when descriptions show, dataType is Patient and dataTypeList holds Patient and Appointment with SubDataType.GeneralInfo; otherwise dataType is Appointment alone. Both weekly lookups need the out change, or the employee-less path would break on its own. Other files in the project still using ref with these admin methods, or the plural names, need a look too, since the build will not succeed until all of them follow.

For testing, the first bar is that the project builds. Beyond that, a test should pin down the audit entries. A search or monthly view with at least one account should log Appointment with the View action, converted to List. The weekly grid should log Patient with a Patient-and-Appointment type list when descriptions are visible, and Appointment alone when they are hidden. It should also confirm that the wrappers returned through out are non-null whenever schedules come back, and that an empty account list still logs nothing.